The Send Email activity reports success even when the message was never sent, so flows continue down the "true" branch after a failed send. Sending with a stored mail account is also unreliable because the password handed to the SMTP client does not match the one the account holds. Failed sends should surface as errors, and account-based sending should authenticate correctly.

Right now, when `AccountVariableName` is set, the activity reads the `MailAccount` from the variables and runs `_mailset.Password.Decrypt()` before passing it through `GetParameterValue`. Every other account field is passed without decryption, though the port is converted with `ToString()` first. I suspect the `MailAccount` value already holds a usable password by the time it reaches this activity, and that decrypting it here a second time produces garbage and the SMTP login fails. I'll pass `_mailset.Password` straight through like the other fields. Whatever builds or stores `MailAccount` still needs a look to confirm that its `Password` really is ready to use at this point.

The second problem is that `Send.SendMethod` returns a bool, but the result is discarded and `BuildActivityResult` always reports success. I'll throw an `EmailException` with `Mail_ExceptionSending` when it returns false, so the existing catch path reports the failure instead of silently succeeding. The general Send action gets the same check on its `sucess` result, which keeps the two activities consistent. That localization key has to exist in the resource files. A test should cover a send that returns false and confirm the activity reports failure instead of taking `IdNextActivityTrue`. A second test should confirm that an account-variable send authenticates with the stored password.